FirstOfCurrentMonth and LastOfCurrentMonth can return a wrong date, or throw, if the clock crosses into a new month or year while the value is computed. Each call should return a consistent local date for one instant, because callers use these as month boundaries.

Both properties call DateTime.Now several times in one expression: FirstOfCurrentMonth reads it twice, and LastOfCurrentMonth reads it four times. Each read can see a different instant. If the year is read on 31 December and the month on 1 January, FirstOfCurrentMonth gives January of the old year. In LastOfCurrentMonth, if the year and month are read on 30 November and the DaysInMonth arguments are read on 1 December, the constructor gets November 31 and throws ArgumentOutOfRangeException. From 31 January into February it quietly returns 28 or 29 January.

The fix is to take DateTime.Now once into a local and build everything from that one value. That keeps the properties static, keeps local time as the doc comments promise, and changes no signatures. An injectable clock would make the boundary testable, but it would change the API for a small race. The race itself cannot be forced in a test. A test can still pin down the invariants: FirstOfCurrentMonth has day 1, LastOfCurrentMonth falls in the same month and year, and its day equals DaysInMonth for that month.